The pie-throwing item's code is hard to read because its local variables use cryptic short names. The same name, `pie`, means the projectile's impact-explosion component in the prefab setup and the fire-info object in the damage hook. Both sit next to the `pieProjectile` field and the item's own pie theme. I want every local to say what it holds, so readers and reviewers can follow the setup and the hook without guessing which "pie" is meant. Gameplay must not change at all: damage, sounds, timers, proc behaviour and networking stay as they are.

The prefab setup clones the grenade projectile and then fetches four components into locals named `pc`, `pd`, `ps` and `pie`. It then writes a long run of settings through them: blast radius, falloff, lifetime, proc coefficients, child projectiles, the impact effect, the start sound and placeholder damage values. Further down, the `HealthComponent_TakeDamage` hook builds a `FireProjectileInfo` for each throw and also calls it `pie`. It passes that object to `ProjectileManager.instance.FireProjectileServer`. The code works. The names are the problem.

The worst name is `pie`. In one method it is a `ProjectileImpactExplosion`. In another it is a `FireProjectileInfo`. Both methods also refer to `pieProjectile`, and the item throws literal pies, so a line like `pie.damage = damageInfo.damage * 3f * count` reads as if it sets damage on the pie itself. The two-letter names `pc` and `pd` are less misleading but still force the reader to scroll back to the declarations. The comments are careful, for example the note that the controller's `procCoefficient` of 0 combines with `blastProcCoefficient` to stop pies throwing pies. That explanation is much easier to check when each line names the component it touches.

I'll give each local the camel-cased name of its type: `projectileController`, `projectileDamage`, `projectileSimple`, `projectileImpactExplosion`, and `fireProjectileInfo` in the hook. This matches the style the hook already uses for `projectileManager` and `attackerCharacterBody`. It is also predictable for a future reader. I considered shorter descriptive names like `explosion` or `info`. Those would bring back the same ambiguity the next time another explosion or info object appears nearby. I am not restructuring anything else. Pulling the settings into helpers or an object initializer would mix a readability change with a behavioural risk. `projectileSimple` appears to be only fetched and not written through here. I'll rename it for consistency and leave it in place rather than deciding now whether it is dead.

The main risk is a name collision or a missed reference. In the setup method, the new names must not shadow or clash with fields or other locals in that class. That still needs a look across the whole file, not just the lines I'm editing. In the hook, `fireProjectileInfo` is declared in a nested block, and I need to confirm no outer local has that name. Every use of the old names has to change together. That includes the `Helpers.SetGhostPrefab(pc, ...)` call, which sits well after the declarations, past the impact-effect setup. It also includes the final `FireProjectileServer` call. Missing one would fail to compile rather than change behaviour, so the compiler catches it. The exception is if an old short name happened to resolve to some other symbol in scope, which I'll check.

No other file should need to change, because all of these are method-local variables. Nothing outside the methods can observe the names. The order of statements stays the same. In particular, `ContentAddition.AddEffect` on the impact effect still runs before anything could reference it at detonation, and the prefab is still registered only after all the settings are applied.

For verification, the build must succeed. After that, the behaviour should match the current build. A pie should spawn at the attacker's aim origin at 60 units per second and deal three times the hit's damage per stack with linear falloff over 5 units. It should play the throw sound through the lifetime-expired sound, detonate immediately on first impact or after 12 seconds, and never chain into more pies. A quick in-game check of one throw with a known hit and stack count, plus a pie thrown into empty sky, covers both timer paths.